In VisionBlade's thrown movement, the local that holds the blade's position is called `effect`. The name says nothing about what it holds, so anyone tracing the screen-wrap logic has to stop and puzzle over it. It should have a name that says it is the position. Behaviour must not change. This is part of a wider cleanup of misleading local names across the gameplay scripts.

While `throwing` is true, the code copies `myTransform.position` into a local named `effect`. It adds `direction` to it, which Throw has already scaled by fixedDeltaTime, and writes it back. Then it checks whether `effect.y < minY`. On each exit it decrements `teleTimes`. If that reaches zero or below, it moves the blade to `parent.position.x` at `maxY`, clears the trail and sets `throwing` to false. Otherwise it re-enters at the ship's x at `maxY` and clears the trail. The value is always a position, so `effect` is just a misleading name. I'll rename it to `pos`.

This is a pure rename inside one method, so the arithmetic, the `minY` comparison, the `teleTimes` countdown and the `trail.Clear()` calls must stay exactly as they are. I only need to confirm that no other `effect` or `pos` is declared in that scope, so the rename can't shadow or collide with another variable. No other code needs to change for this. A test, if there is one, should pin down that a blade thrown with `teleTimes` at 3 re-enters at `maxY` twice and returns to its parent on the third exit below `minY`.